The AWS sunflower indicator on the live speedometer takes flags named awsActive and shouldAlert. They are vague and could be misread as "AWS system enabled" or a generic alert. I want the parameters to say plainly that they describe the AWS alarm being active and the alarm being in its warning state, so callers pass the right values.

Today SetSpeed takes a speed, an elevation, optional min/max/AFB values, and two booleans, awsActive and shouldAlert. The button btnAWS is visible when either flag is true. It turns red when shouldAlert is set and yellow otherwise, and the text stays black. The names give no hint that both flags are about the AWS alarm. "shouldAlert" especially could be mistaken for some unrelated alert. I am renaming them to isAWSAlarmActive and isAWSAlarmWarning and keeping the logic unchanged: visible on either flag, red for a warning, yellow otherwise.

The same signature is passed through the wrapper form and HUDForm, so those forwarding calls need the same rename. Any caller that passes these flags by name also needs a look, though positional callers are unaffected because the order and defaults stay the same. The wrapper form is also gaining an OnTryResetAWS event that relays the inner control's reset attempt. That ties in with the comment that a warning waits for the reset. A test should confirm that a warning alone shows the button in red, an active alarm alone shows it in yellow, and neither hides it.